Two problems on the engineering side of the RFID console. When the reader reports its continuous-wave (CW) setting, the Engineering Messages box does not show whether CW is on or off. Clicking Update Frequency Table with no working connection to a reader still opens the file dialog and tries the update. The console should show the CW state and refuse the frequency-table update cleanly when it cannot communicate, so the engineering tools behave predictably.

The handler wiring subscribes the reader's reply events to display methods, such as GetAfecModeReply to DisplayAfecMode and GetMemoryContentsReply to DisplayMemoryContents. GetContWaveSettingReply has no subscriber here, so the reader's answer about continuous wave is dropped. The reply only needs one line of text, so I will attach a small lambda that passes "CW Setting is On" or "CW Setting is Off" to DisplayEngineeringMessage. A separate display method would add nothing. The status and caller arguments go unused.

btnUpdateFrequencyTable_Click opens an OpenFileDialog right away, with nothing checking whether it can talk to the reader first. I will put the same SetupCommunications(false) guard at the top that I am adding to btnSendHttpMessage_Click in the sibling handler file, and return early if it fails, so the dialog never appears. I have not confirmed what SetupCommunications does beyond returning that bool, and that needs a look. Tests should check that the CW reply appears in txtEngineeringMessages, and that the frequency-table button does nothing when communications cannot be set up.